In tournament pairings, exporting round results crashes when a pairing has no opponent, such as a bye where team B has no players. The export assumes every pairing has a team B player and fails on the missing entry. Such pairings should export with an empty opponent, written as 0, in both the player-id and the initial-standing variants. Separately, when the pairing display is rebuilt, data left over from a previous display stays in the pairing data list and shows up alongside the new results. Each rebuild should start from a clean list.

The four result-row builders walk every PairingItem, either from an itemList or from datas.pairingList. Each one calls getResultRow with the round, a team A value, a team B value and the game status. The team B value always comes from item.teamBPlayers[0], as either playerId or initialStanding. For a bye, teamBPlayers is probably null or empty, so indexing it throws and the whole XML export stops. Team A is still indexed the same way. I'll assume a pairing always has at least one team A player, because a pairing without one makes no sense.

The fix is a guard at each call site: when teamBPlayers is non-null and has at least one entry, use element 0, otherwise pass 0. I thought about filtering byes out of the export entirely. That would silently drop rows the consumer probably expects, though, and 0 already reads as "no player" for both ids and standings. I also considered adding a helper method. The same expression appears in only four places, so I'll write it inline and keep the change small. Whatever reads the exported rows should treat 0 as "no opponent", and that needs a look.

In the display setup method, roundList is cleared before the category list is rebuilt, but pairingDataList is not. Calling the method again keeps appending to the old entries, so I'll clear pairingDataList next to roundList. Tests should cover four cases. An export with a bye pairing whose teamBPlayers is null produces a row with 0 for team B and does not throw. The same holds when teamBPlayers is an empty list. Normal pairings keep their real team B values. Calling the display setup twice leaves pairingDataList holding only the second call's entries.